The test that calls the "Listener" and checks the drawn GUI.Box lines always waits a fixed five seconds. That makes it slow when drawing finishes early, and flaky when drawing is slow. It should finish as soon as the eight boxes appear. It should still catch extra boxes drawn afterwards.

Right now the test sends the request, checks that iResult is NoError, and sleeps 5000 ms. It then gathers the lines since mark that start with "GUI.Box:" and asserts there are exactly 8, four of which equal "GUI.Box: [840, 420, 200, 80]". The fixed sleep is the problem. It costs five seconds on every run even when the output is there at once, and it has no margin if the game is slower. I want to poll instead: re-read LinesSince(mark) every 100 ms and stop once there are at least 8 boxes or after 100 tries. That doubles the worst-case budget, but the typical case is much faster.

Stopping as soon as the count reaches 8 would hide a bug that draws more boxes a moment later. So after the loop I wait another second, read again, and assert the count has not changed. Only then do I keep the existing checks for exactly 8 and for the four matching boxes. If polling runs out, drawn holds the last partial list and the assertion on 8 fails with a clear count. Drawn is never null after the loop, because the loop body runs at least once.